When a combination row is deleted from the grid and that row has no result tab yet, the result tabs of later rows are not renumbered. Their keys and titles stay one too high. Clicking the view link of a later row then opens the wrong tab or none at all. Deleting any row, whether or not it has a result, should move every later result tab down by one key and update its title to match.

Results are kept in tabList, which is keyed by combination Index. That index is args.index + 1 for the row being deleted. Today, when the tabList contains that key, the code removes the tab page, drops the entry, and rebuilds the dictionary so that every key above it moves down by one, calling UpdateTabTitle with the new number. All of that sits inside the ContainsKey branch. When the deleted row never got a result, nothing is shifted. The grid rows below it still move up, so the later keys no longer match the rows.

The renumbering does not depend on a tab being removed. I'll keep only the removal of the tab page and the dictionary entry inside the ContainsKey check, and run the rebuild loop every time. The loop already treats keys at or below args.index + 1 as unchanged. If the deleted row had no tab, nothing sits at that key, so shifting the higher keys down cannot collide. The comment should also say "if it has one", so readers don't think the shift only follows a tab removal.

A test should set up three pairs where the first is not run but the later ones are, for example by unchecking it. After running and deleting row 0, the first result tab should be titled "Result of comparison 1". Clicking the view cell of row 0 should then select that tab. The existing case, deleting a row that does have a tab, must keep producing consecutive titles.